KML placemarks whose coordinates are split across lines or indented with tabs are parsed wrongly. Tuples run together, the value count per tuple comes out wrong, and markers land in the wrong places or are lost. Coordinates should parse correctly whatever whitespace separates the tuples, because real KML files are often pretty-printed.

In ShowLanvetiaPlacemark I take the stride from the first tuple, e.g. "29,41,0 30,42,0" gives 3. To find that first tuple I split the trimmed coordinates text on a single space. When tuples sit on separate lines or are tab-indented, the newline or tab stays inside a token. Several tuples then merge into one, or a token picks up leading whitespace, and the stride is miscounted. Runs of spaces also leave empty tokens. The value split uses only commas, so the same stray whitespace probably ends up inside the numbers. I'll have both splits treat space, newline, carriage return and tab as separators. The tuple split will drop empty entries so that repeated whitespace adds nothing.

Just trimming each token wouldn't be enough, because it can't separate tuples joined by a newline alone. XTools runs the same parsing, so it needs the same fix, or the two paths will disagree. A test should feed multi-line, tab-indented and CRLF coordinate blocks with two- and three-value tuples. It should check the stride and the resulting markers. I still need to check whether RemoveEmptyEntries is also needed on the value split, since consecutive separators there would yield empty values.